When updating a resource costing form fails, either because loading data into the form before update is rejected or because an exception is thrown, the form stays frozen and the user cannot interact with it. After the update is cancelled, the form should be usable again.

In the update-before handler, the branch where LoadToFormBeforeUpdate returns false shows an error and calls SetBubbleEvent(false). That cancels the update, but the form is never unfrozen. The existing comment says as much, though it also claims the catch block releases the freeze, which the catch block does not do. Because the update is cancelled, OnFormDataUpdateAfter probably never runs, so nothing calls Freeze(false) and the form stays locked. In the catch block, this.tempForm may not have been assigned yet when the exception happens, so I cannot assume it is there.

My fix is to call this.tempForm.Freeze(false) on the failed-load path, next to the cancel, and to call it in the catch only when tempForm is not null. I am not using a finally block, because on success the freeze has to last until OnFormDataUpdateAfter runs. I replace the stale comment with a short note on why the freeze is released here. A test should check that after a rejected load or an exception the form is no longer frozen, and that on success it stays frozen until the after-event.